The comment above the ConnectWithWarnings test hooks says the host cannot make a registered watch reconnect. That claim is no longer accurate, so it misleads anyone reading the tests about why a virtual watch is connected. The comment should give only the reason that still holds.

ConnectWithWarnings is a fixed sequence of host commands. It sets the running mode to OCW_S5000, runs AutoTest_ConnectingWatch and AutoTest_ConnectedWatch for AA:BB:CC:00:00:02, waits, taps Ok, and waits again. The comment above it gives two reasons for using a virtual watch with a set result. One is that the simulated watch raises no warnings on a new connection because it has no 30 days of data. The other is that the host cannot make a registered watch reconnect. The second reason is apparently out of date, so the comment now makes a false claim about the host.

I'm only correcting the comment. I keep the reason about new connections having no warnings, since that still explains why the hooks are needed. The command sequence and the tests that use it stay the same, so no test behaviour changes and nothing else needs to change with it.